The service has an "automatic updates" setting in the saved setup, and it is on unless someone turns it off. Today the setting does nothing. Updates are only checked and installed when a user asks for it. With the setting on, the service should check on its own shortly after it starts and then once a day, and install a newer version without anyone stepping in. With the setting off, it should make no automatic check at all.

UpdateCoordinator is a plain singleton today. It exposes GetStatus, which reads AutomaticUpdatesEnabled from the saved setup and defaults to true, along with CheckAsync and InstallAsync. Nothing calls these except the pipe commands, so the flag is only reported and never acted on. BackupCoordinator already runs as a singleton that is also registered as a hosted service. I'll follow that pattern: make UpdateCoordinator derive from BackgroundService and register the existing singleton with AddHostedService in Program. Callers and the background loop then share one instance and one status. A separate timer class would split that state.

ExecuteAsync loops forever. It reads GetStatus() again on each pass, so a change to the setting takes effect at the next tick. When the setting is on, it calls CheckAsync(false, …) and, if the result's CanInstall is true, calls InstallAsync(true, …). Then it waits one day. A failed check should land as a Failed status, the same way it does for a user-triggered check. I still need to confirm that CheckAsync reports failures through the status rather than throwing, because an exception here would stop the loop. Cancellation on shutdown is swallowed only when stoppingToken is the cause.

The tests need to change. Starting the service now fires a check right away, so the old "Not checked yet." assertion no longer holds. The tests should pin down three things: a check at start with no server reaches a Failed status; a reachable manifest with a newer version leads to Installing and the stub installer's log entry on its own; and after saving the setup with automatic updates off, a restart makes no check. ServiceTestBed.SetUpAsync needs a parameter to pass that flag.